The code that builds the ItemInventoryAdd request names its three FullName elements FullName1, FullName2 and FullName3. The numbers don't say which account reference each one belongs to. A reader or maintainer has to trace each one back to see whether it is the income, COGS or asset name, and that makes it easy to mix them up when editing. Behaviour and output should stay exactly the same.

Right now the method builds three account references under ItemInventoryAdd: IncomeAccountRef, COGSAccountRef and AssetAccountRef. Each gets a freshly created FullName element, filled from incomeRef, cogsRef and assetRef in turn. The comment explains why each one needs its own node: appending the same node to a second parent would move it. That reasoning is sound, but the locals FullName1, FullName2 and FullName3 only hint at the pairing through their position. If someone reorders or copies one of these blocks, a numbered name makes it easy to set the wrong InnerText or append to the wrong parent without noticing.

I'll name each local after its parent reference: IncomeFullName, COGSFullName and AssetFullName. That follows the casing already used for the element locals, so each three-line block reads as one unit. I could fold the pattern into a small helper that builds a ref with its FullName. That would be a bigger restructuring than a naming issue needs, and it would shift the comment's meaning, so I'll leave that alone. This is a rename of locals inside one method. The tag strings passed to CreateElement, the append order and the values all stay the same, so the generated qbXML is byte-for-byte identical and nothing outside this method needs updating. If a test exists or gets added, it should pin down that the output has each ref holding its own FullName with the matching value, in the order income, COGS, asset.